The field-bus exception in the BcpProtocol.FieldBus namespace types its error class and error code with the enums under Braretix.Network.Data.BcpProtocol.v3.FieldBus. The rest of the stack reports BACnet errors with the shared Braretix.Network.Data.Bacnet.ErrorClass and ErrorCode enums. Callers therefore have to translate between two parallel enum sets just to throw or inspect this exception. The exception should carry the common BACnet ErrorClass and ErrorCode, both in its constructors and in its read-only properties, so error information passes through without conversion and matches what other BACnet code expects.

Right now the exception holds two private fields, m_ErrorClass and m_ErrorCode, typed as the v3 FieldBus ErrorClass and ErrorCode enums. The read-only ErrorClass and ErrorCode properties expose those same types. Three constructors take them as parameters: the one with message only, the one with an inner exception, and the one that also takes a FieldBusErrorResponse custom error. That last type lives in Bacnet.BcpProtocol.FieldBus and is not affected here. The serialization constructor just calls MyBase.New(info, context) and touches none of these fields.

The problem is duplication. The field-bus protocol has its own copy of the BACnet error enums. Anything that builds or catches this exception has to map between that copy and Braretix.Network.Data.Bacnet. I want the exception to speak the common vocabulary, so I am retyping the fields, the properties and all three constructor parameters to Braretix.Network.Data.Bacnet.ErrorClass and ErrorCode. The constructor bodies stay as plain assignments.

An alternative the code suggests is to keep the v3 enums and add overloads or extra properties that convert to the Bacnet enums. That keeps two types alive on the public surface. It also means writing a mapping that could drift, and it makes callers choose between two sets of properties. Changing the types outright is simpler and removes the ambiguity. The cost is that it breaks existing callers.

So the follow-up matters. Every call site that constructs this exception with v3 FieldBus values needs a look, and probably has to pass Bacnet values instead. So does any code that reads ErrorClass or ErrorCode and compares it against v3 members. If the v3 enums have members with no exact counterpart in the Bacnet enums, or different numeric values, those callers need an explicit decision rather than a blind cast. VB's implicit enum conversion under Option Strict Off could hide such a mismatch, so I will check that setting in this project. Serialized data is another spot to check. The serialization constructor does not restore these fields, so probably nothing persisted depends on the enum type, but that is worth confirming.

A test should construct the exception with each of the three non-serialization constructors, passing specific Bacnet ErrorClass and ErrorCode values. It should assert that the properties return exactly those values and that the message and inner exception pass through. For the last overload it should also check that the custom error is retained.